After choosing an inherited skill and pressing InheritConfirm, nothing stops the player from pressing the confirm button again. It should be blocked while the inheritance plays out, and the next screen with the Axe option should still appear about a second later. This matters because a double confirm could trigger the choice twice.

Today the save test clicks SkillChoice(Clone), clicks InheritConfirm, waits 1 second and only checks that the Axe button shows up. Nothing checks what the UI does in between, so a confirm that stays pressable during the transition goes unnoticed. The battle tests already check "button Confirm [Подтвердить] (cannot be pressed)" while something is in progress. The other changes add a check that a queued reactive animation keeps the entity's BattleAnimationSignal busy until it has played. So InheritConfirm should probably stay disabled until the related animation or transition is idle, rather than being disabled by a fixed timer.

In the test I split the single 1-second wait into 0.2 and 0.8. At 0.2 I assert that InheritConfirm reports "cannot be pressed". At the one-second mark I assert that Axe appears, so the total timing stays the same. The 0.2 point has to fall inside the busy window. If the transition turns out shorter than that, the assertion gets flaky, so I need to check its real length.